The code that compares the unit's production data with the portal page, and the two routines that read the portal fields back into production data, use local variable names that do not match what they hold. The element variables are numbered two below the values they check. The day and year strings are swapped, so the day value sits in a variable called year. One name is misspelled ("Prdouction"), and the project ID is held in a variable called product ID. Rename these so each name matches its field. Nothing the tool shows or writes should change.

At the moment the comparison routine looks up each portal element, checks it is non-null, and sets its text from prodInfo2 through prodInfo6. It then reads the portal's "new" fields into locals and writes True or False with a green or red style into each Match_Production_* row. The names do not follow what they hold. The element found for prodInfo2 is called prodInfo0Element, and the pattern runs on to prodInfo4Element for prodInfo6. webYear actually holds the text of "newDay", and webDay holds "newYear". The identifier strings are webPrdouctionId5 through webPrdouctionId9. In the two methods that build productionData, one reading InnerText and the other reading GetAttribute("value"), the project ID is in _productId, and the PROD_C_HW_PROD_INFO_4 and _5 fields are in prodInfo2 and prodInfo3. In the comparison routine those same two names are parameters that mean the project and variant IDs.

The logic is correct. The trouble is that the names make it look wrong. Someone reading `if (webDay == prodYear)` would reasonably "fix" it, and that would break the year row. Off-by-two element names are just as easy to mix up the next time a field is added. The fix is to give each local the name of the field it reads: prodInfoNElement to match prodInfoN, webDay and webYear to match their element IDs, and webProjectId, webVariantId, webProdInfo4, webProdInfo5 and webHwMagicCode for the identifiers. The match-row element locals follow the same scheme. In the write methods the names become projectId, prodInfo4 and prodInfo5.

The code suggests some further cleanups. Each null-checked element is fetched a second time when its text is set. Each match row repeats the same lookup in both branches. A small helper could write the True/False result and the colour. I am leaving all of that alone on purpose. Reusing the element or adding a helper would change the structure, and I want this to be a rename that can be checked just by reading it. The casing stays as it is too: "true" for the year row and "True" for the others, and == for the year against Equals for the day and the identifiers. Those are behaviour, not naming.

The day and year swap needs the most care. Both locals have to be renamed together, and each comparison has to be updated so it still pairs the same element with the same production value. After the change webYear reads "newYear" and is compared with prodYear, and webDay reads "newDay" and is compared with prodDay. That is exactly the same pairing as before. The comment about missing IDs throwing a NullReferenceException still holds, because the reads are unchanged. In the write methods, the numeric parse and the rule of leaving a property null stay the same; only the names change.

Nothing outside these methods should be affected. All the renamed identifiers are locals, so no signatures or callers change. Both write methods need the same renames so they stay parallel to each other. I still want to search the file for any leftover Prdouction names or stale numbered names in comments.

A test should show that behaviour has not moved. When the portal's newYear equals the unit's year, Match_Production_Year should read true, and a differing newDay should still make the day row False and red. Each identifier row should still match its own field. In the write methods, "12" should still be kept, while "AB" and an empty string should leave ProjectId, ProdInfo4 and ProdInfo5 null.